Two things crash today. Running the GIF capture program with no command-line arguments throws instead of running the default loop demo. The dynamic cutout script fails when it is given fewer cutout transformations than there are recorded frames. Both should just work: no arguments means the plain loop demo, and frames without a matching transformation are left alone. Per-frame images built while saving a GIF should also be released.

The top-level program reads `args[0]` directly, both to check for "screenshots" and to decide whether to include the cutout script. With an empty array that indexing throws. I'll switch both checks to list patterns (`args is ["screenshots", ..]`, `args is ["cutout", ..]`), which are false for an empty array and keep every other path as it is. With no arguments the program then builds the same two-script scene that `LoopSavesOneGifAfterTheOther` currently builds by hand. So that test can call the assembly's entry point with an empty string array and check the real default path instead of a copy of it.

In `GifDynamicCutoutScript`, the loop runs up to `gifScript.frames.Count` and probably looks up a transformation per frame index. A shorter list then runs past its end. I'll bound the loop by `Mathf.Min` of the two counts, so extra frames keep their transformations unchanged. The cutout test should pin this down by passing 15 transformations rather than 20. Its existing assertion on frame 13 stays inside that range.

While I'm in `GifScript`, each loaded frame image is cloned and never disposed. I'll mutate the image in place, flipping and resizing it, then add its frame, with a `using` so it is released.